Switching the app's language to English or Traditional Chinese currently changes nothing: every message still comes out in the Simplified Chinese it was written in. Texts should appear in the chosen language, and any text that has no translation yet should fall back to its original wording.

Today `Loc.L` simply returns its key. The keys are the Simplified Chinese source strings, so `SetLanguage` updates `Code` but never reaches the text. `Lf` formats through `L`, so fixing `L` also fixes formatted messages. I'll embed one JSON table per target language (key → text) in the Core assembly and load each lazily with `Lazy<>`, so nothing is read until a language actually asks for it. Any other code, including zh-Hans, yields no table and returns the key unchanged. A key missing from a table falls back to itself, so new strings degrade gracefully. A missing resource throws, because that is a build mistake and shouldn't be silently hidden.

The JSON resources need embedding under the `AutoVoiceover.Core.Localization` name prefix. Tests must pin the language: with real lookups, a machine's culture would change what they see. So a module initializer sets zh-Hans, and test cleanup returns to zh-Hans instead of System. A test should cover switching to en and zh-Hant and back, a missing key staying itself, and a deferred formatted text re-rendering after each switch.